In game_controller's per-frame update, the local that holds the mouse position projected into the world is called `temp`. That name says nothing about what the value is, and it is later used to place the spider while the left mouse button is held. Give it a descriptive name so the drag logic reads clearly. Behaviour must not change.

Right now the update reads Input.mousePosition into a Vector3 called `temp`. It sets its z to 19, the depth of the plane the cursor is projected onto, and converts it with Camera.main.ScreenToWorldPoint. Further down, inside the goodposkong branch, the spider is moved to that point's x minus 1.6 and y minus 0.9, at z 0, while mouse button 0 is held. The only problem is readability. `temp` hides that this is the world-space cursor, and the deeply nested conditions already make the flow hard to follow.

I'll rename it to `cursor` at its declaration, its z assignment, its reassignment and its one use in the spider position. That is a purely local rename with no behaviour change. Nothing outside the method should refer to it, but I'll still check for other `temp` uses in this method before renaming. I'm leaving the offsets, the depth and the odd indentation alone to keep the change minimal. A test would only need to confirm the dragged spider still lands at the same offset from the cursor.